When a client's sales for a day are matched against their allowances ("abonos"), the units an allowance covers become no-charge items and the sale's amount drops by what those units cost. The client's consumption account still carries the full original charge, though. A sale of 7 units where 5 come from the allowance leaves the sale at the reduced amount, but the account balance stays at the full amount. The account should be reduced by the same value, so the balance matches what the client actually owes. The grouped allowance listing should also carry the excess price of each article.

Right now ImputarArticulosDisponiblesAVentas goes through the day's sale items. For each allowance in force, it inserts an ArticuloDisponible item at price 0 for the units consumed. It then runs an UPDATE on VentasEntregas that subtracts consumidos * item.precioUnitario from montoVentaEntrega. Nothing touches the client's consumption account. The debit posted when the sale was charged, a MovimientosCuentasConsumos row, stays at the original amount, so saldoConsumos drifts away from the sale's amount.

My plan is to compute the amount once into a local variable, use it for the sale UPDATE, and post a matching credit adjustment through Repository_Transacciones.RegistrarMovimientoConsumos. The call passes the same connection and transaction, type TiposMovimientosConsumos.AjusteCredito, debit 0, credit monto, linked to item.ventaEntrega_id, with a description naming the sale. I could edit the original debit row in place instead, but that would hide the history and skip whatever balance handling the helper does (saldoAnterior/saldoActual are probably kept by it). A separate movement is easier to follow. I skip the call when monto is 0 so that zero-price items don't leave empty movements behind. Sharing the transaction means that if the imputation fails partway, the credits roll back together with the items and the sale amounts. One open question is whether every imputed sale was actually charged to the account. If some weren't, a credit would leave a balance nobody owes. That still needs a look.

Separately, the grouped allowance projection drops precioExcendente, so I'm carrying it through with g.First(), the same way the other per-article fields are taken. The test should charge a 700 sale to the account, impute 5 of 7 units at 100, and then check that the sale amount is 200 and that the client details report saldoConsumos of 200.